Some levels can't be finished or end in an inconsistent state. When a paving step asks for more tiles than there are free street slots, the objective can never be completed. When no spare crane box area is left, a crane area is still requested. After the timer runs out, finishing tasks can still win the lost level. All three should behave sensibly.

The paving step loops `step.Amount` times calling `AddGameplayStreet`, but once the slots run out nothing is placed. The objective still expects the full amount, so the player can't reach it. I'll check each call's result and, on the first null, set `step.Amount` to the number actually placed. The loop condition then ends on the next check. I still need to confirm that `AddGameplayStreet` really returns null when no slot is free, and that `step` is a reference type so the new amount reaches `InGameObjective`. If the very first call fails, the amount becomes zero, and how a zero-amount step behaves still needs a look. In `InGameObjective`, `Subtask` will only increment while `_currentAmount` is below the step's `Amount`, so it can't overshoot a lowered target.

The crane branch is a plain bug. Both sides of the `_availableCraneBoxAreas.Count > 1` check call `AddCraneArea`, so the check does nothing. The else side should fall back to `AddGameplayArea(dropObjectArea1, true, false)`. It still needs checking that the resulting area contains an `ActionArea`, since `MaterialObjective` is set on it next. In `TimerEnded` I'll unsubscribe `TaskCompleted` from `GameEvents.OnTaskCompleted` before firing `LevelLost`, so late completions can't trigger a win. Tests should cover these cases: a paving step larger than the free slots ends with `Amount` equal to the tiles placed; the one-crane-area case builds a gameplay area; and a task completed after the timeout doesn't win.